Collecting replaceable quick-slot candidates can throw a null reference when a slot is reserved but holds no item. That slot counts as in use yet has no ItemParam. The code should treat such slots as occupied and not replaceable, rather than crashing.

The first loop adds a slot index to the result when the slot is unused, or when its item cannot be placed in the quick slot. The comment above it says the isUse check comes first because an unused slot has a null ItemParam, and it also notes that a reserved-only slot passes isUse while ItemParam is still null. For that reserved case the condition goes on to dereference ItemParam.ItemBehavior, which throws. The weapon shortcut branch further down does the same thing in its skip condition.

I am fixing this with a null guard in both places rather than changing what isUse means, because other code probably relies on reserved slots counting as used. A reserved slot with no parameter should behave like an occupied slot whose item can go in the quick slot. So the first loop leaves it out, and the shortcut branch skips it. The two guards must stay mirror images: one is negated and one continues the loop, so they need to agree on the outcome. A test should cover three slots, one reserved-empty, one unused, and one holding a non-quick-slot item, and check which indices come back with no exception.